The Host setup code exposes more surface than it needs to. It has public static patrol-line offsets that nothing else reads, a public list of computer pages, a storage-road builder that returns a value every caller ignores, and a using directive that is no longer needed. Tighten this so each piece is only as visible and as general as its actual use. The scene should build exactly as it does now.

In this file the patrol offsets PatrolStart and PatrolEnd are public static readonly fields on the Host class. The only place they appear is the parking-area loop, which builds a ParkingPoint from Point(area, "PatrolStart", area.position + PatrolStart) and the matching end point. Since nothing else depends on them as shared constants, I'll inline the two vectors, (-15, 0, 8) and (1, 0, 8), at that call and drop the fields and their doc comment. Making them private would also work, but inlining keeps the values next to the only code that uses them. The EnemySystem using seems to have no remaining reference here, so it goes. In the neighbouring files, ComputerPages becomes private and BuildStorageRoads stops returning StorageRoad and returns void, because it already assigns the property.

Before removing anything I still need to search the project for other uses of Host.PatrolStart, PatrolEnd and ComputerPages, and for any caller that reads the return value of BuildStorageRoads. If one exists, the change will not compile. The string names "PatrolStart" and "PatrolEnd" passed to Point are unchanged, so the child transform lookup and its fallback behave the same. A useful check is that each parking area's ParkingPoint still gets StartPoint and EndPoint at area.position plus those same offsets when the named children are missing.